Across the math task managers and page/settings enums, many files import a CyneTec Localizer namespace they never use. Several formula builders also store the parts list in a temporary only to return it on the next line. This clutter should be cleaned up without changing behaviour.

In this subtraction task manager, the method that builds the formula parses the two parts from the task strings and sets CorrectAnswer to FormulaPart1 - FormulaPart2. It then fills a local list with the first part, "-", and the second part, and returns that list on the next line. The file also imports CyneTec.Unity3D.CyneTec.Unity3D.Core.Scripts.Localizer. Nothing in the parts I'm editing uses it, but I still need to compile to confirm no identifier elsewhere in the file relies on it.

I'll drop that using and return the list literal directly. Element order and content stay exactly the same. The same edits apply to the sibling addition and subtraction managers, and the import removal alone applies to the enum files that carry the same import. Explicit AnimationTickEventHandler wrappers in the rewards animation code become plain lambdas, and a stray semicolon after a namespace goes. A test here only needs to check that {"9","4"} still yields ["9","-","4"] with CorrectAnswer 5.